The sweep result window (HandleSaoDangShowWindow) no longer builds. It still imports the Spine and TortaDorET namespaces, which the project probably no longer relies on. It also assigns whatever the resource manager's asset load returns straight into its GameObject template fields, and that load now appears to return a more general asset type. The sweep result screen has to compile again, and it has to load its title, custom, fish and effect templates exactly as before, so players can still see their sweep rewards and the completion effects.

In its setup code the window calls ResourceMgr.InitAsset seven times with RessType.RT_UIItem and RessStorgeType.RST_Never. The assets are "saodang_title_item1", "saodang_custom_item", the three fish items, "fx_saodang_chenggong" and "fx_wancheng". Each result goes directly into a field, probably declared as GameObject. The file also opens with using directives for Spine and TortaDorET.

Other windows are getting the same treatment: the friend-add window, the email window and the main-city window now cast InitAsset and GetInstantiateAsset results to GameObject. The new loading system also calls InitAsset and ignores what it returns. So InitAsset probably returns UnityEngine.Object now rather than GameObject, and the implicit assignment here stops compiling. I still need to check whether anything in this file really uses Spine or TortaDorET types. If nothing does, I drop both directives so the file no longer depends on those namespaces.

I will use an explicit (GameObject) cast, not `as GameObject` and not a generic overload. The cast matches what the sibling windows are doing, so the code base stays consistent. It also fails loudly if a prefab ever resolves to a non-GameObject asset. `as` would hand back null silently, and the failure would only show up later when the template gets cloned. A typed generic InitAsset would be neater, but it means changing the resource manager's API across many callers, which is more than this window needs. Casting null is harmless, so a missing asset behaves as it does today. The storage type stays RST_Never and the asset names stay the same.

To verify, I want the project to compile without the two directives, and I want the sweep result window to open with all seven templates non-null. The sweep rewards and the success and completion effects should then display as they did before. Other files that still assign these load results implicitly will need the same cast.